Several names in the settings and logging code do not say what they hold, and that makes the code hard to read and review. The save and load routines for the registry matrix call it a "form". The log indent counter is named as if it were an identity. Other locals carry names like "comp", "myProc" or "e1111", and one region title has a typo. I want these renamed to match their purpose so the code reads correctly. Behaviour, file names and serialized output must not change.

SaveSchema takes a Reg_Matrix through a parameter called frm, serializes it with XmlSerializer, and writes it to the given path. LoadSchema reads that file back into a local called r_frm. That local is also set to an empty Reg_Matrix when Demo_Code contains "[S]", and it is nulled when retval stays false. The caller stores LoadSchema's result in actar. If actar is null, it creates and saves an empty MARRAY; otherwise it assigns actar to MARRAY. None of these names describe a matrix or a loaded result. The region header above the main-tree method reads "ActiveMainTree" where "ActivateMainTree" is meant. The other files have the same kind of problem: am1, am2 and am3 back the About, Login and Config forms, an indent depth is named Identity, a "file was moved" flag is named comp, a FileInfo is named myProc, and an exception variable is named e1111.

I am treating this as a rename only. I call the parameter and the LoadSchema local matrix, the caller's variable loaded, and the lazy backing fields _about, _login and _config. Identity and IdentityStr become Indent and IndentStr, comp becomes moved, myProc becomes logFile, and e1111 becomes exp. I am not restructuring anything. The code seems to invite some cleanup, such as the retval bookkeeping in LoadSchema or the repeated path concatenation in the caller. I am leaving that alone so that reviewers can confirm no logic moved. The same applies to the existing rule that a file which fails to parse gets overwritten with an empty matrix: I do not touch it here.

The one rename that can reach past its own method is the SaveSchema parameter, because the method is public virtual. Callers that pass it as a named argument, frm:, would stop compiling. Overrides in derived classes keep their own parameter names but would now differ from the base. I still need to search the project for SaveSchema call sites and overrides. The private fields, locals and catch variable cannot be seen from outside their scope. The XML element names come from Reg_Matrix's members, not from any variable name, so the .config output should stay byte-identical. Renaming the region header affects nothing at runtime.

A test should pin down that nothing changed in behaviour. Saving a matrix and loading it back should give equal content. A missing or unparsable file should still make LoadSchema return null. WriteFunctionLog should still indent nested entries by two spaces per level and never let the depth drop below zero. A log file that reaches the purge size, or whose resolved name changes, should still be rotated to the purge name.